The concentric bracing check gives CBF diagonals the buckling β from the beams-and-columns page, not the β the user entered on the bracings page, so diagonal buckling lengths can be wrong. Diagonals should use their own β. The report should also show the element type in the wording the GUI uses, not the raw enum name.

Right now the constructor reads BetaY and BetaZ from the DM2008RobotSchema through Parse, under the keys "BucklingBetaY" and "BucklingBetaZ". On the parameters side those keys hold the β of the CBF beams and columns page. The bracings page now gets its own β values, and they are stored under "BetaY"/"BetaZ". So diagonals here have to read those keys, or they keep picking up the beam/column value. The keys need to match exactly what the parameters extension writes for each bracing element. That write path still needs a look, because older projects may only have the Buckling* keys, and Parse's handling of a missing value decides what those diagonals get.

In the report, Type.ToString() prints the enum identifier. ElementTypeFunctions.DM2008ElementTypeToGUIString gives the label users see in the dialogs. A test should set different β on the two pages and check that a diagonal picks up the bracings-page value. It should also check that the report's Type row matches the GUI string.